Arcs whose end lands just past a full turn are sometimes split wrongly when normalized: one piece can come out degenerate or reversed, or an arc that crosses the turn boundary is left whole. Splitting should use the same full-turn boundary that the resulting pieces are cut at.

When the normalization finds that an arc still crosses the end of a turn, it returns two arcs: one from arcStart to UniTau and one from 0 to arcEnd − UniTau. The condition that decides whether to split, however, compares arcEnd against Tau, not UniTau. If those two constants differ even slightly, arcs whose end falls between them go wrong. Either the split happens when arcEnd is below UniTau, which gives a second piece with a negative end, or no split happens and the single arc runs past the boundary the rest of the code treats as a full turn. I have not yet worked out which of these happens here.

The fix is to test against UniTau, the same value the split pieces are built from, so the check and the cut stay consistent. I prefer this to switching the split values to Tau, because the pieces' bounds are presumably what other callers rely on. The unsplit branch is unchanged. A test should cover an arc ending exactly at UniTau (one arc, no split), one ending slightly above it (two arcs, the second with a small positive end), and, if Tau differs from UniTau, one ending between the two.